Starting a GvG attack from a base on the guild battle map opens the quest confirmation without what it needs. Nothing records that the quest is a GvG one, and the start buttons do not get each AP cost and its label. The attack flow should carry both.

Today, when the GetGvgTopEx response succeeds, GuildMenuBattle keeps the response in m_GvgTop and copies BoostSp into dataContainer.GvgBoostSp. It leaves out the response's AttackAp and AttackApStr, which the quest confirmation's start buttons read for their costs. When a base is tapped, the menu sets GvgQuestAction and GvgQuestTargetId and moves to QuestGvGFriendMenu. It never sets dataContainer.QuestTypeID, so the quest screens probably still see whatever kind of quest was set last. I'll copy AttackAp and AttackApStr into dataContainer as arrays, next to BoostSp, while the response is at hand. On the tap I'll set QuestTypeID to QuestType.GVG before the transition. Passing the response object along instead would tie the quest screens to this menu, and the container is already how they get their data.

A test should join the guild, then check that the rival's castle belongs to another clan and that AP is full. It then taps that base and asserts three things: the transition is QuestGvGFriendMenu, the action is MAPACT_STATE_ATTACK, and QuestTypeID is GVG.